GameSound's audio setup no longer matches the Sound class: the sound registry and the field that marks a looping sound go by different names now. Sound loading should work again, with one AudioSource per registered sound and looping sounds still looping.

GameSound builds one AudioSource per entry in the Sound registry, in registry order, so an ID from GetSoundID can be used directly as an index. Each source's volume is the stored percentage divided by 100, and a marker value of -1 sets loop to true. The code still reads the registry as Sound.Sounds and the marker as loopTime. The Sound class, like the other renamed classes around it, probably exposes these as buffVector and type now, so this code no longer lines up with it.

I could add alias members on Sound under the old names. That would leave two names for the same data, so I will point GameSound at the current names instead. The loading logic stays the same: count comes from the registry, the cast to Sound stays, the volume division stays, and -1 still means loop. The comment still says loopTime, and I need to decide whether to reword it. A test should check three things: the number of sources equals the registry count, an entry with -1 loops while the others do not, and a stored volume of 80 gives 0.8.